Logging in with an ID and password does not carry over to the next launch. After a successful login or session refresh, the account (user id, session, session secret, expiry) does not reliably end up in the local save. The later session check also does not send that stored session to the server, and an account without a QQ id is sent into the QQ token flow. The wanted outcome: the account is saved after login and after refresh, and a later check of the stored session succeeds. Once the session has expired, the check should lead to a refresh that brings a new session.

On a good login ack, and on a good refresh ack, the code hands the packet to PAGameDataManager and then calls StoreHelper.messageAvailable.SaveToolbar(). Judging by its name, that call probably persists only part of the local state, so the account may never be written. A fresh store then comes up without it. Calling the store's general Save() at both spots should write everything, including the account. I still need to confirm that Save() covers the account fields.

The login check path has two faults. First, when m_IsTokenLogin is false, the check sends m_LoginCheckReqPacket without building it at that point, so the packet holds nothing from the current account. I will build it right before the send: a fresh transaction id from PANetwork.MakeClientTransactionID, the account's Session and ExpireAt, and PAPersistent's ClientVersion. Second, the token path always asks TencentLoginMessenger for a token with the account's QQId. An ID-and-password account has no QQ id. For an empty qqid I will call ConnectServer with the account's ServerType and return early, so the session check goes through LOGIN_CHECK_REQ.

Since the check now reads the current account, PANetwork.tick_Disconnectted must not call DoRequestLoginCheck when GetCurrentAccount() returns null. With no account it simply waits. A test should log in against a test server and check that user id, session, secret and expiry reach the game data. It should then read the save back through a new PAGameDataManager and StoreHelper and confirm the session is there. Finally it should run a login check that succeeds, set the server-side expiry to now, and confirm that the next check refreshes into a different session.